In the attendance reports, the per-student amount cells in each row come out in whatever order that row's student list arrives, so columns can drift out of line from row to row. Rows should list students in a consistent, name-sorted order.

Both report builders start each row with fixed descriptive cells, such as ProgramTitle and SuperTermTitle in one and Category and DaysOrHours in the other. They then loop over data1.Students and append one LantaDexCell per student with sData.Amount. The loop takes Students as given, so nothing makes the k-th amount cell belong to the same student in every row. Sorting each row's students by StudentName in both loops gives every row the same sequence. The matching student header is probably built elsewhere, and it still needs a look to confirm it uses the same name order, or the columns would be consistently wrong instead.

OrderBy is stable, so two students with the same StudentName keep their source order. That order could differ between rows, so sorting on an id as a tiebreak may be worth considering. Null names sort first. A test should feed two rows whose students arrive in different orders and check that the amount cells line up by name.